The end-to-end gang tests check that a leader can accept an applicant, but nothing checks the reverse: a leader removing a member. I want the acceptance test to go on and remove the new member through the real UI path. That path is the info tab, the member's row, the member menu's Remove, and a confirmation prompt that names the member. Removal bugs would then surface in the same flow players use.

Today TheLeaderAcceptsAnApplicantIntoTheGang ends once the server's gang has the applicant in Members and Gangs.PlayerGangInfo.MemberCount reaches 2. Then it closes the screen. Removal is never exercised. Extending this test is cheaper than writing a new one, because it already has a gang with a second member in place. I'll rename it to say it also removes them. After acceptance I press GuildInfoPressed. I wait with RunUntil for the GangMemberItem whose NameLabel text matches applicant.Name, because the list fills in asynchronously. Then I click its body and call the menu's OnRemoveMemberClick.

The confirm prompt comes up as a PromptPopup. The test should pin that its ContentsLabel equals TextHelper.GetFormattedText(36142, applicant.Name), so the wrong name or wrong string id gets caught. After confirming, I wait until the server no longer lists the applicant and the client count is back to 1; both sides must agree. I'll wrap the flow in Thrown and assert None at the end, so a swallowed exception in the UI fails the test. The member menu has name labels in its regular, vice-leader and leader variants. The host's list-item fabrication therefore probably needs an entry for GangMemberMenu.NameLabels with three slots, or the menu won't build.